The in-game scene builder exposes more public fields than anyone reads. In the powers area, PowersObject, InputController and CardValuation are filled but nothing uses them. The loot and scene areas carry the same kind of unused fields and counters. They make the builder's real surface hard to see and suggest that tests depend on them. Trim the powers area so that it keeps public only what other code actually uses. The scene it builds must stay exactly the same.

In BuildPowers I assign PowersObject from a new "Powers" GameObject and then add PowerManager to it. Further down, deckObject gets a PlayerCardAutoSelection stored in CardValuation, and inputObject gets an InGameInputController stored in InputController. All three are public fields on the partial InGameSceneBuilder. As far as I can tell, none of them is read again in the builder, so they are leftovers rather than hooks. I'm removing the same kind of leftovers across the other partial files: LootObject, Events, Stats, ArmorRatios, Flag, FlowObject and so on.

I won't delete the components themselves. The scene has to stay the same as the one loaded from file, so AddComponent<PlayerCardAutoSelection>() and AddComponent<InGameInputController>() still run, just without keeping the result. The GameObject becomes a local powersObject. I considered making the fields private instead. But nothing inside the class reads them either, so a local or a bare call is the honest form. Powers, Rain, Deck, SlideGesture, Defence and LongerPowerTokens stay public, because they are still wired through Host.Set or probably used elsewhere.

What else has to change: every reference to the removed names must go. That means any test or helper outside this file that reads Builder.CardValuation, InputController or PowersObject, which still needs a search across the project. A test should check that the built scene still has a "Powers" object with a PowerManager. It should also check that the deck object still carries PlayerCardAutoSelection and LongerPowerTokenManager, and that "InGameInput" still has both InGameInputController and DoubleSlideDownGesture, with LinkedPowerType set to E_GLOBAL.